The talent upgrade card is out of step with the rest of the game. Other listeners now hear talent level changes through the shared talent-upgraded event, but this card still listens for an older event and checks an older name for the real-money cost type. The card should refresh when a talent is upgraded elsewhere, and real-money upgrades should keep showing their price and purchase flow.

Right now the card subscribes to EventID.OnAddDiamondNum and EventID.OnUpgradeTalent. EventObj.Awake registers HandleEvent for each entry in m_InteresetEvents, and HandleEvent switches on the same IDs. Other listeners now use EventID.OnTalentUpgraded for talent level changes: the ratio display and the block income view. So this card is probably keyed to an event that no longer fires, or no longer exists. The cost checks in the buy path and in RefreshBuyBtn also compare against TDPassiveSkillConfigTable.CostType.MONEY, and the real-money member now seems to be called RMB. I will rename these references rather than add an alias, so the project has one name for each concept.

The subscription array and the switch case have to change together. If only one changes, Awake registers an event the switch ignores, or the reverse, and nothing refreshes. The handler casts param[0] to an int talent id. I still need to confirm that whoever raises OnTalentUpgraded passes the talent id first and not some other object, because the block listeners had that mismatch with OnBlockUnlocked. The comment naming the event should change with the code. Tests should check three things. A diamond balance change refreshes the buy button. An outside upgrade of talent 1 updates its level text and bar but not its description. A real-money cost shows GetPrice() and stays clickable whatever the diamond balance is.